The layout-building code in App.Holders routes trivial operations through small static wrapper classes with unclear names. Every caption lookup goes through SentinelRaven.Invoke, every disposal through ListHolder.Invoke, and every object array through ObjectArrayFactory.NewArray. A reader has to chase each helper to learn that it only forwards to a framework call, and the names give no hint of what happens. The builders should call the framework members directly, so the code says what it does. What happens at run time, including captions, disposal order and the recorded error values, must stay exactly the same.

Right now the method that builds the options and color groups sets each layout item's caption with SentinelRaven.Invoke(LocalizedResources, key). It disposes the writers and providers in its finally blocks with ListHolder.Invoke, and it sizes the error-report array with ObjectArrayFactory.NewArray. In the helper file, Invoke(ResourceManager, string) forwards to Apply, and Apply just calls resources.GetString(name). ListHolder.Invoke calls value.Dispose(), and NewArray returns new object[length]. None of them adds checks, caching or logging. They are only indirection with unclear names.

The fix is to put the framework call in place of each helper call. Captions become LocalizedResources.GetString(StringTable.GetString(...)), disposals become firstProvider.Dispose() and the like, and the array becomes new object[ConstantTable.GetInt32(1432)]. I considered keeping the wrappers and renaming them to something readable. That would still leave a one-line hop with no behavior of its own, and the framework names already say everything. Inlining is clearer and easier to review than a rename.

Some details need care. SentinelRaven has a second Invoke overload taking two strings that concatenates them. Overload resolution picks the ResourceManager version here because LocalizedResources is passed first, so GetString is the right replacement. I still check any other call site that passes two strings, because those have to become string.Concat. The disposal calls stay inside their existing null checks. ListHolder.Invoke would throw a NullReferenceException on null anyway, so calling Dispose directly keeps the same semantics, and the comment about not throwing over the original exception still holds. Evaluation order doesn't change: the key is still read from StringTable before GetString runs, and ConstantTable is still read before the array is allocated.

The helpers are used across several files, so the helper file has to go in the same change. That means removing SentinelRaven, SharedStateHolder111, ImageCast, ObjectArrayFactory, StringArrayLength, FormProvider, ListHolder and SharedHolder003, along with the System.Drawing, System.Resources and System.Windows.Forms usings that only they needed. ObjectHolder060 stays in that file. The other call sites change the same way. The backstage builder uses PrimaryStrings.GetString, and for glyphs it uses GetObject(...) as Image, which keeps the as-cast so a wrong type gives null instead of an exception. That file now needs its own using System.Drawing. The host code replaces SharedHolder003.Call with string.IsNullOrEmpty, and FormProvider.Call(this) becomes this.MainForm. FormProvider.Resolve read host.MainForm, and the host sets MainForm before the event subscriptions, so the same form gets the handlers. I run a project-wide search afterwards to confirm nothing still refers to the deleted types. If anything does, the build will fail rather than drift silently.

I leave StringTable, ConstantTable and the existing comments alone. Changing how constants are looked up is a separate job and would make this change harder to verify.

Tests should confirm behavior, not structure. Each layout item's Text should equal the ResourceManager's value for its key. When an exception is thrown mid-build, the values array should have the same length and the same slots filled, with entries not yet reached left null. The writers and providers should be disposed exactly once, including on the exception path. The backstage glyphs should be the images from the resource managers, and the main form should receive Load, Activated, FormClosing and FormClosed handlers as before. A clean build with no remaining references to the removed helpers is also part of the check.